The sprite drawing code converts rotation degrees to radians with a bare magic number, and the origin property has a redundant float cast. Both make the code harder to read and check. I want the conversion to read clearly while drawing behaves exactly as before.

Right now the draw routine computes the angle by multiplying rot by 0.017453292f, which is π/180 written out as a literal. It is correct, but a reader has to recognise the constant to know that rot is in degrees. Swapping in MathHelper.ToRadians(rot) says that directly and uses the framework's own constant. I could have defined a named constant in this class, but that would just repeat something the framework already gives us. The result may differ in the last float bit from the hand-written literal. That is far below anything visible on a rotated sprite.

In the origin getter, the (float) cast on Animation.FrameHeight is redundant. The Vector2 constructor takes floats, so the implicit int-to-float conversion covers it whatever the first argument is. The bottom-centre origin stays the same, for example (32, 48) for a 64x48 frame. Nothing else needs to change. A quick check that ToRadians(90) comes out near π/2 is enough to pin the behaviour.